The kitchen order changed handler has two problems. Its calls to the shared timing and logging wrapper still pass the operation text under the old argument name. That wrapper now expects the text as its description, so the handler has to match or it will not build. Also, when a finished order has no placement data yet, showing the placement hint reads the cells from nothing and throws. That aborts the rest of the handling for that order. The handler should build against the current wrapper and survive orders without placement data.

Today the handler wraps several operations in a shared helper that times and logs them: the whole OnKitchenOrderChanged body, the step before ShowTrayCountSelectionDialog, OnTrayCountSelected, OnRetryPlacement and RegisterAutoServeIfNeeded. Each call passes the logger, the caller name and a human-readable text as the named argument message. That parameter of the helper is probably now called description. Named arguments bind by name, so every one of these call sites stops compiling until it uses the new name. I keep the text of each call as it is and change only the argument name. I could have passed the text positionally instead, but the named form keeps the text's meaning clear next to the logger and nameof arguments. It also leaves these calls alone if the helper later gets more optional parameters. I still need to search the rest of the project for other callers that use message.

The second issue is in the branch that shows the placement hint when it has not been shown yet. It calls ReadPlacementData on the base order and reads Cells from the result without a check. The free-cells service treats an order as holding cells only while it has placement data, so that data can be missing. In that case the current code throws a NullReferenceException. This code sits inside the handler's try block, so the exception is caught and logged as an error. But SetPlacementShown is never reached and the rest of the block is skipped.

I make the read null-conditional, so a missing record passes null as the cells list to ShowPlacementHint. The other option is to skip the hint when there is no data. I prefer still showing the order number, and letting the view decide how to show an empty set of cells. I need to check that ShowPlacementHint and the view model behind it accept a null list. If they do not, I would pass an empty list there instead. With this change, SetPlacementShown also runs for orders without placement data, so the hint is not shown again for them on later events.

A test should drive the handler with an order whose ReadPlacementData returns null. The fake view service records every ShowPlacementHint call with its arguments. The test can then check that one hint was recorded with the order number and a null cells list, and that no error was logged. A second test with real placement data should confirm the recorded cells match what was stored.